Switching the analytics period on the main ERP dashboard while a load is still running can leave the dashboard showing data for the old period. The dashboard should always end up showing analytics for the period most recently selected, even when the user changes it quickly.

The loader reads erpDashboardDays right at the call to syncClient.GetErpAnalyticsAsync, caches the result into erpDashboardData, and renders it. The erpDashboardLoading flag is cleared in finally, so a load in flight presumably makes a second load bail out early (the guard itself still needs a look). If the user clicks a different period chip during that window, two things can go wrong. The response for the old period gets cached and rendered as if it were current. The request for the new period is also probably swallowed by the loading guard. The result is stale data with nothing left to fix it.

I capture the period in a local requestedDays before the request and use it for the call. After the await, if it no longer matches erpDashboardDays, I drop the result without caching or rendering it. In finally, right after clearing erpDashboardLoading, a mismatch starts a fresh fire-and-forget LoadErpDashboardAsync. That way the newest selection is always fetched, and I avoid building a cancellation or queue scheme. Repeated changes just chain until the period settles.

Two cases are worth noting. The retry also fires after an auth early return or an exception if the period changed meanwhile, which I accept. On a discarded result the status text stays at the loading message, and the follow-up load takes over from there.

A test should change the period mid-request. It should assert that only the latest period's summary is cached and rendered, and that exactly one follow-up request uses the new value.